The function-key panel's message label and twelve key buttons are laid out wrong when a form using the panel is scaled automatically, for example on a high-DPI display. The buttons should always be spread across the panel's current width in three groups of four, with the message label above them. This should hold after auto-scaling and on normal resizes.

Right now the panel arranges its children in OnResize. It sets mlblMsg across the top, then places the twelve mbtnKey buttons in three groups of four, sized from Me.Width and Me.Height. Auto-scaling by the parent form probably changes child bounds after that resize pass, or scales them on its own, so the buttons end up scaled and no longer match the formula. Doing the arrangement in OnLayout makes it run again each time layout happens, which should include after scaling, so the computed bounds win. I'll call MyBase.OnLayout first and then apply the same SetBounds math as today.

In the constructor I'll wrap the setup in SuspendLayout and ResumeLayout. That way adding controls and setting Font doesn't fire layout over and over on a half-built panel. It also gives one layout pass at the end, after mcntFP_Init. A test should check that after a DPI scale or a resize, each button's width equals intW and the groups sit at the expected offsets. Separately, a lookup elsewhere now returns "未登録" when its table is still Nothing during screen initialization.